Several helpers in Module1 use placeholder local names such as num, ptr, ptr2, flag and value. These names make the code hard to review. GetHandle, MyMakeBSTR, the string append and assign helpers, the connect-and-get-folder path, the instance-destroy path and DeleteEntry are all affected. Please give these locals names that say what they hold, for example a handle root, a wide buffer, a BSTR, an instance or a connected flag. Please also remove locals that are only assigned and never read. Behaviour must stay the same. This is a readability cleanup so the pointer-heavy code can be understood and maintained.

In these helpers the locals carry no meaning. In GetHandle, num is the 32-bit value read from the ObjectRoot slot. A nonzero value becomes a GCHandle through FromIntPtr; zero returns null. In MyMakeBSTR, num is the wide-character count from the first MultiByteToWideChar call, made with length -1. ptr is the malloc'd wide buffer and ptr2 is the BSTR from SysAllocString. A result local only copies ptr2 before it is returned. In the string append and assign helpers, ptr is the newly allocated narrow buffer, which is stored at offset 4 of this_ after ResetString. In the connect path, ptr is the CServerInstanceContainer cast from iInstanceHandle and flag is what Connect returns. In the destroy path, ptr2 is the CServerContainer read from offset 8 of the instance. DeleteEntry copies Entry into aSSTINSTANCE and stores SafeDelete's return in value, which nothing reads.

Nothing here is broken; the problem is readability. The comments already talk about "the temporary buffer", "the caller owns the returned BSTR" and "the owning server container". The names should match those terms. I'll use the parameter-style names already used in the file: hRoot, iLength, pszWide, bstr, pszNew, psInstance, bConnected and pServer. I also need to update the MyMakeBSTR comment that says "so ptr receives…" to say pszWide.

I'll rename in place rather than restructure. Some small simplifications are obviously equivalent, so I'll take those. The IntPtr temporary in GetHandle can be inlined into the FromIntPtr call. The result copy in MyMakeBSTR can go, with bstr returned directly. In DeleteEntry, the alias and the dead value variable can be dropped, so it just tests Entry for null and calls SafeDelete(Entry, 1u) with the return value discarded. SafeDelete's return was never used, so discarding it changes nothing. I'll keep the offset arithmetic (+4, +8) and the casts exactly as they are. Changing those to typed field access would be a separate change with more risk.

The order of operations has to stay the same. That matters most in the assign helper: the comment says the copy is made before ResetString frees the old buffer, which is why self-assignment works. Renaming must not move the strcpy after ResetString. In the destroy path, pServer must still be read before *iInstanceHandle is zeroed and before DestroyInstance runs. In MyMakeBSTR, free still happens after SysAllocString, and the existing null check on pszWide stays. The allocation size, (iLength + 1) * 2 bytes, stays as it is, including the one spare character the comment describes. In the connect path, the return value is still the result of Connect, not of GetCurrentFolderItem.

No other code file changes. All the renamed identifiers are locals, so no callers are affected. I only need to check that none of the new names clash with a parameter or another local in the same method, such as bstrCurrentFolder or pszString.

Tests should fix the observable behaviour so the cleanup is shown to be neutral. GetHandle should return null for a zero slot and a handle for a nonzero one. MyMakeBSTR on "abc" should produce a BSTR reading "abc". Append should concatenate, and assigning a string its own buffer should keep the text. Connect-and-get-folder should return false and leave the outputs untouched when Connect fails. Destroy should zero the handle and return true. DeleteEntry with a null entry should be a no-op.